Several WinForm sample methods, UtworzBuforWierzch among them, keep a temporary result variable that is assigned once and then returned. That indirection adds noise. The methods should return their value directly, reading more clearly while behaving exactly as they do now.

In this file, UtworzBuforWierzch declares a local `result` of type VertexBuffer. It is assigned from `bufor` just before returning and has no other role. The method creates the buffer and fills it through WypelnijBuforWierzch. It also hooks the Created event so a device reset refills the default-pool buffer. None of that depends on `result`, so the method can return `bufor` directly. I am keeping `bufor` itself, because the anonymous delegate captures it and passes it by ref. Changing how `bufor` is declared or used could change what the Created handler fills.

The same leftover pattern appears in the sibling samples' UtworzBuforWierzch and CreateInstance/Create, and in the metaclass helper unit. I am cleaning those up alongside this one. Because this is pure refactoring, a test only needs to show that the returned buffer is still filled after creation and again after a resize.